The municipality picker reads the department and municipality codes, and the combined name, from the selected grid row by column name. The code uses upper-case names such as DEPARTAMENTO_CODIGO, but the grid's columns are named in mixed case, such as Departamento_Codigo. It only works if the name lookup ignores case, and a comment is there to explain that. The grid's column names and the names the code asks for should match exactly, so that picking a row reliably returns the codes and the "DEPARTAMENTO - MUNICIPIO" text.

When the dialog closes with rows present, it reads the current row through this.dg["DEPARTAMENTO_CODIGO", …] and this.dg["MUNICIPIO_CODIGO", …]. It then builds the returned name from the department and municipality descriptions. The designer code names the four columns Departamento_Codigo, Municipio_Codigo, Departamento_Descripcion and Municipio_Descripcion. So every lookup depends on the name match ignoring case, and a comment is there only to defend that. I would rather not have correctness rest on that behaviour and a note explaining it.

I can fix it in one of two ways. I could change the lookups to the designer's mixed-case names, or I could change the column Name values to upper case. I am renaming the columns to DEPARTAMENTO_CODIGO, MUNICIPIO_CODIGO, DEPARTAMENTO_DESCRIPCION and MUNICIPIO_DESCRIPCION. Then the lookups, which are already upper case, match as written, and the explanatory comment can go.

The DataPropertyName values stay as they are. They still have to match the mixed-case result columns from the municipios table, which the PostgreSQL queries quote as "Departamento_Codigo" and so on. Only the grid-side identifiers change. The field names (this.Departamento_Codigo and the others) also stay the same, so code that touches the column objects directly is unaffected. Anything that indexes the grid by the old mixed-case strings still needs a look. The description lookups used for the returned name are the likely place.

A test should load the municipalities and select a row. It should then check three things: the returned department code, the returned municipality code, and that the name reads as "department - municipality". It should also check that nothing is returned when the grid is empty.